Error popups in the viewer, such as "invalid file" and "incompatible file format, please upgrade", each hard-code their own display time of 5000 ms. Every notification in the application should share one display duration defined with the notification itself, so that the timing can be tuned in one place and stays the same everywhere. Two empty catch blocks also contain a pointless `ex = ex;` self-assignment, which causes compiler warnings and adds clutter. The build should be free of these warnings.

Where the viewer fails to open a file, it pops a `Notification` with a formatted message. The message is either the "invalid_file" or the "incompatible_file_format_upgrade" language entry, followed by the bare file name taken after the last backslash. The call passes a literal 5000 as the duration and `Notification.eType.tError` as the type. Each caller that repeats that 5000 is a place that can drift. I'll give `Notification` a public `DEFAULT_DURATION` constant and pass it from these two calls. Other callers of the `Notification` constructor probably pass literals too and need the same treatment. I still need to check them in the rest of the project.

I prefer a named constant over an optional default parameter on the constructor. It keeps the constructor signature unchanged for existing callers, and it keeps the duration visible at each call site. The constant should keep the current value of 5000 so users see no change in behaviour. A test should check that these error notifications still last as long as before, meaning `DEFAULT_DURATION` equals 5000.

Two try/catch blocks swallow every exception: one in the frame-handling loop, and one around setting `_statusBarPanelDate.Text` from `_reader.CreationTime`. They only do `ex = ex;`, which is there just to silence the unused-variable warning, but it triggers a self-assignment warning instead. Changing them to `catch(Exception)` with an empty body keeps the exact same swallowing behaviour and removes both warnings. I'm not changing what gets caught. Logging or narrowing those exceptions would be a separate decision.